In the example host, a level loads only the swap tutorial canvas. The bonus item hint that should follow it is never loaded. The tutorial tests also raise the level's "playable" and "turn finished" events by hand, so they never check that a real level drives the tutorial. I want a level to load both of its tutorial canvases and run them from real play: the swap first, then the bonus hint, with board input paused while the hint shows. The `show` command should also report the tutorial state, so people can see what the tutorial is doing.

Right now the scene setup in the example's tutorial code loads one canvas per scene. It builds the name "Tutorials/" plus "Map" or "Level" plus "Tutorial", sets its helperObject and dialogueVM, and wraps it in a single NodeCanvasSceneSave. A level therefore only ever has the swap tutorial. The level's bonus item hint canvas, which sits behind the swap at priority 1 (the swap has priority 0), never exists in the scene. Nothing can show it, and nothing can test it.

The current test for the level tutorial also cheats. After "level level_1" it calls EventManager.TriggerEvent("OnLevelPlayable") itself. After each swipe it raises "OnTurnFinished" by hand, and the comments say "as the mission does". That means the test passes even if a real level never raises those events. I want the test to listen for OnTurnFinished alongside the dialogue events, run the level, and expect the first OnDialogue with no help. Where the mission actually raises OnLevelPlayable and OnTurnFinished in the example host still needs a look, so I can be sure this holds. The same goes for the second session: "level level_1" should run after Hear("OnDialogue") is set up, and the do-once node must stay quiet for 60 frames on its own.

For the setup, I could add a second hard-coded block for the bonus canvas. A loop is cleaner. The map gets one name, MapTutorial. A level gets LevelTutorial and LevelBonusTutorial. Each canvas gets the same helper and dialogue view model and its own GameObject, named after the canvas. The loop keeps the map path as it is, and the header comment should list the canvases. For `show`, I'll follow the pattern the widgets already use: a partial method declared in Host and called from the show routine, with the body in the tutorial file. It prints whether the dialogue is shown, where the cursor is, which UI canvases have sorting order 99, and, in a level, the highlighted cells, the cells input is limited to, and whether the move hint is locked.

The edge cases I care about are these. A swap with no match still raises OnTurnFinished, but the tutorial has to keep waiting and keep the cursor active. Switching the no-match swipe to "1 1 up" and asserting the heard list covers that. After the real swap, the move counter should read 19. While the bonus hint is up, input is off, so a board swipe must not cost a move. When the hint is dismissed, the extra Canvas on the UFO button must go away again, so it doesn't stay above everything.

The new test should pin down the whole bonus sequence. First comes the swap tutorial, then a tap and the "1 6 up" swipe. Right then the UFO button, found through its ContextProvider's VM_BonusItem data, has no Canvas. Sixty frames later it has a Canvas at sorting order 99 and a GraphicRaycaster, and the cursor sits on the button. bInputEnabled is false, a swipe leaves moves at 19, and the dialogue reads the bonus items message. After a tap and two frames, the Canvas is gone, the cursor is hidden and input is back on. The canvas has restarted, which I can check through its root node's yellow background. A swipe then takes moves to 18.

I'll also loosen the ending check in the first test. The old check counted frames exactly to catch OnDialogueEnd. Now that the bonus hint can follow, I only need OnDialogueEnd to appear within 70 frames.